The view model for LanvoTo.Client.Advanced refers to SelectedOrganizationalUnit by its full name, SyvaRo.Time.Shared.Domain.SelectedOrganizationalUnit, in two places. This clutters the code and makes it harder to read. The type should be referred to by its short name, with no change in behaviour.

The constructor wires RefreshCommand to OnRefresh, and its can-execute check depends on whether ouid has a value. It also registers OnOrganizationalUnitChanged with ViewState.RegisterOnChanged for the selected organizational unit. Both that registration and the handler's ViewStateChangedEventArgs parameter spell the type with its full namespace, SyvaRo.Time.Shared.Domain. That is noisy, and it differs from how the other types in the file are named. I want both spots to use the short SelectedOrganizationalUnit. The generic argument must stay the same type in both places, or the handler's signature will no longer match what RegisterOnChanged expects.

For the short name to resolve, the file needs a using directive for SyvaRo.Time.Shared.Domain, unless one is already there. I also need to check that no other imported namespace declares a type with the same name, because that would make the reference ambiguous. There is no runtime behaviour to test here. A clean build is the real check, plus confirming that selecting a unit still stores its id and refreshes.